The region 5 temperature-from-enthalpy solver, Region5NewtonMethodThs, does not work. It starts its iteration at zero temperature, so the first step divides by zero. It uses region 2 formulas and scaling instead of region 5 ones. It also returns a field the loop never sets, so callers get a stale or zero temperature. It should return the temperature that reproduces the given enthalpy at the given pressure under the region 5 equations.

Separately, the region check rejects pressures between zero and the saturation pressure at 273.15 K. Those low pressures should still be classified, for example as region 2.

Region5NewtonMethodThs sets P, h and s and then runs Newton in X with XOld starting at 0. The first Tow is 540 / 0. Every gamma term comes from the region 2 functions, fnRegion2GammaTow0 and the others, and the residual compares h against 540 * R * (GammaTow0 + GammaTowr). The derivative h_T is -540 * R times the second tau derivatives, which drops the chain-rule factor entirely. Even if the loop converged, the method returns T, which nothing in it assigns. So the method is wrong in four places: the starting point, the region, the derivative and the returned value.

Region 5 is scaled by T* = 1000 K, so I set Tow = 1000 / XOld and use the fnRegion5 gamma functions, which take P as well as tau. The residual becomes h - 1000 R (GammaTow0 + GammaTowr). Since h = 1000 R gamma_tau(1000/T), differentiating in T gives dh/dT = -R tau² (GammaTowTow0 + GammaTowTowr). With fx = h - h(T), the update XNew = XOld + fx / h_T is correct Newton. I start at 1900 K, which sits inside the region 5 band of 1073.15 to 2273.15 K that the region check uses, and I return XNew. The existing relative-change test against 1e-15 stays as it is, with the NMax cap behind it. A smaller tolerance would probably just run to the cap, so I keep the current value.

In the region check, region 1 and 2 classification sits inside a gate of pressure >= Ps1, where Ps1 is SaturationPressure(273.15). Region 2 is defined down to zero pressure, so valid low-pressure vapour states currently fall through. I relax the lower bound to pressure > 0 and update the comment on the region 5 block, which refers to that gate. The inner temperature and saturation checks then have to keep liquid states out of region 1 at these low pressures. I still need to look at those checks under the new lower bound.

Tests should take the region 5 points from IF97 Table 42, compute h with hRegion5Calc, and check that Region5NewtonMethodThs returns the original temperature to tight tolerance. That test also pins the derivative, since a wrong h_T would slow or stall convergence. Another test should pass a pressure just above zero but below Ps1 at a vapour temperature and expect region 2 rather than no region.